In the document store form, cancelling the document picker makes the selection task fail with the error message. It should instead return an empty result to the page. Also, confirming the form sets DialogResult and closes it from a pool thread, which is unreliable in WinForms. The close must happen on the UI thread.

The selection task calls `_docAdder.SelectDocument(this)` through `Invoke` and passes the result straight to `Uri.EscapeUriString`. When the user cancels, the picker probably returns null, and `EscapeUriString` throws on null. The task then faults, and `SendResponseToBrowser` reports "Произошла ошибка при выборе документа." for an ordinary cancel. I'll keep the invoked result in a local and escape it only when it is non-null, so a cancel reaches the page as a successful null response. I still need to check how `SendResponseToBrowser` and the page handle a null result. A real exception from the picker should still reach the page as a failure.

The second continuation has no scheduler, so it runs on a pool thread and sets `DialogResult` and calls `Close()` there. WinForms controls must be touched on their creating thread. I'll wrap both calls in `Invoke` with an `Action`, the same way the selector already marshals. I'm not passing a UI scheduler to `ContinueWith`, because that would move the earlier checks in the continuation too. Tests should cover two cases: a cancel produces a null success rather than the error, and the form closes with OK without raising a cross-thread exception.